In AddMember, the random number that is saved with a new member and emailed to them as the activation code is held in a variable named as if it were the customer's ID. The mail message object also has an unclear name, moy99. Both names make the method harder to read and suggest the wrong meaning. I want clearer, accurate local names, with the stored value, the email and everything else behaving exactly as now.

AddMember fills four random bytes from RNGCryptoServiceProvider and turns them into a number of the form 10000000 plus the unsigned value mod 90000000, so it always has eight digits. It binds that number as the last positional "?" parameter of the insert. After ExecuteNonQuery, it sends the same number as the body of a mail whose subject is 啟動碼, the activation code. The variable holding it is called myCustomerID. That reads like a primary key or a lookup identifier, but it is really a code the member receives. Anyone maintaining this could easily mistake it for the member's key. The MailMessage variable is called moy99, a name whose meaning is unclear and which says nothing about its role.

I'll rename the number to myCustomerCode and the message to myMail. Both keep the method's existing "my" prefix style, and both are local variables, so nothing outside the method is affected. I considered a more specific name such as activationCode. I kept "customer code" because the value is stored as part of the customer record as well as mailed. The parameters are positional, so the column the value goes into is unaffected. I'm deliberately leaving the SQL text, the sender address, the subject and the try/finally structure alone, so the change stays a pure rename.

A test should confirm that behaviour is unchanged. The value inserted as the final parameter should still equal the mail body, and it should still fall between 10000000 and 99999999.